The cursor that reads the Parametro row (P002R2) passes a bare 0 as its cache setting. That hides the intent to anyone reading it. Other cursors in the generated code state their caching mode explicitly, and this one should too, with its behaviour unchanged: results stay uncached.

The CursorDef for P002R2 selects ParametroAtualizadorVersaoCodigo, ParametroSistemaVersaoCodigo, ParametroServidorCodigo, ParametroSistemaVersaoDataHora and ParametroId from public.Parametro, ordered by ParametroId. The argument after the fetch size of 100 is the caching frequency, and right now it is a literal 0. That works, but it says nothing about intent. These values are version and server identifiers, and the code probably depends on reading them fresh each time, so the "no caching" choice should be visible. I'll replace the 0 with GxCacheFrequency.OFF.

I'm assuming OFF maps to the same value as 0. I'll check the GxCacheFrequency definition before relying on that, because if it doesn't match, this stops being a purely cosmetic change. Nothing else needs to change: the SQL, the error mask, prmP002R2 and the other flags all stay as they are. A test should confirm that the procedure still reads the current Parametro values after an update, with no stale cached row coming back.